The request-handling code in this class carries needless noise: temporary variables that only rename a loop item, casts to the type a value presumably already has, and an async result that is stored in a local and never read. Compiler and analyzer warnings about unused locals and redundant casts bury the ones that matter. The file should be tidied so it reads plainly and builds without these warnings. The JSON sent and the request flow must stay exactly the same.

Three spots stand out. The loops that read the COLUMNS names and the first row of DATA copy each item into a local JSONObject before reading its str. That local adds nothing, so I can read item.str directly. The report payload casts TotalShotsTaken and Data.ClientShotCount to int before AddField, with a comment saying the cast keeps the field numeric. Where the request starts, the IAsyncResult from BeginGetResponse is assigned, cast, and then ignored. ResponseCallback gets everything it needs from the state object rs, so the variable is dead.

The casts are the only part that needs care. Dropping them is a no-op only if both properties are already int. If either were a long, float or another type, the AddField overload picked could change, and the field could be written differently. Before removing them I will check both declarations. If they are int, the cast and its comment can go. If not, the cast stays. For the third spot I keep the call to BeginGetResponse, because it starts the request, and only drop the assignment. The loop edits change nothing about order or content, so the column-name lookup through IndexOf behaves the same. I am leaving the ToLocalTime call on DateTime.Now alone, since its comment already says it changes nothing and this tidy-up should not touch the payload.

The same kind of cleanup runs through the neighbouring helper and job classes, so the files stay consistent. To verify, I would check that the serialized report has the same field names and numeric values as before for a sample shot count. I would also check that parsing a COLUMNS/DATA response gives the same column and value lists, and that a request still reaches ResponseCallback and sets _isDone.